The sub path type names are being unified across the stream engine, so the old `SubPathType` members are going away. This code still checks the old PiP and asynchronous names in two places. Those checks are the guard on picture-in-picture sub paths and the choice of which sub paths need every play item's stream references refreshed. They must use the new names and still pick the intended kinds of sub path, or the build and the stream-reference updates break.

This routine branches on `refSubPath.SubPathType` twice. First, for the two PiP kinds, it calls `GetSubPlayItemIdxSameSyncPI(refSubPlayItemId)` and handles the case where the result is not 0. The comment says this is only usable for a single synced play item, excluding PiP. Second, for three kinds (overlay, asynchronous, out-of-mux sync), it walks all play items instead of the synced one, because `syncPlayItemIdx` is not used for them. The other stream files already compare against the new names: `InMux_Sync_PiP`, `OutOfMux_Sync_PiP_MoreES`, `OutOfMux_ASync_PiP`. The enum itself probably drops the old names, so this file would otherwise no longer build.

Each old member maps to one new one. `SubPath_PIP` and `SubPath_ExtendedPIP` become `InMux_Sync_PiP` and `OutOfMux_Sync_PiP_MoreES`. The three async-style members become `IGMenu`, `OutOfMux_ASync_PiP` and `OutOfMux_Sync_PiP_MoreES`. With that mapping, `OutOfMux_Sync_PiP_MoreES` falls into both branches. Since the first block's body isn't laid out here, I still need to check that this overlap is intended. A test should pin down, for each sub path type, whether it takes the PiP guard and whether all play items or only the synced one get their stream references updated.